In the requisites adapter, some local variable names no longer match what they hold. The constructor builds its groups in a list called "names", but that list holds Partner objects, not names. In GetGroupView the first partner of a group is called "headerName", although only its Short_name is used as the header text. These names mislead readers and should describe partners. Behaviour must not change.

The constructor builds `_groups` from up to three optional partners: customer, sender and recipient. For each one that is not null it wraps the partner in a single-element list, adds the list to `_groups`, and records the matching role index (0, 1 or 2) in `_roles`. The local list is called `names`, even though it is a `List<Partner>`. In `GetGroupView`, `headerName` holds `_groups[groupPosition][0]`, which is a whole Partner object. Its `Short_name` is later written into the header TextView. Both names suggest strings, which makes the code harder to read than it should be.

I'm renaming `names` to `partners` and `headerName` to `partner`. Nothing else changes: the null checks, the order of groups, the role indices, the inflated layout and the Short_name assignment all stay as they are. Both variables are locals, so no other code refers to them and nothing outside this file needs updating. In the constructor, only the customer branch adds to the original list. The sender and recipient branches replace the variable with a fresh list, and that reuse stays the same. A test, if one is written, only needs to confirm that groups, roles and header text are identical for every combination of null and non-null partners.